Tab numbering in the main window goes wrong in three places. When the tab settings dialog removes several pages, the page right after a removed one can be skipped and left in place. Renaming a site page takes its number from something other than its position in the tab strip, so it can clash with the other tabs. Deleting a page from its context menu leaves the tabs after it with their old number prefixes. Every tab should always read "position.name".

Three handlers each get the "N.name" tab caption wrong in their own way. The settings-dialog handler runs a foreach over tabControl1.TabPages and removes pages from that same collection inside the loop. Removal shifts the later pages down, so the page right after a removed one is never visited and may survive even though it is in delNames. The rename handler builds the prefix from sitePage.Parent.TabIndex + 1. TabIndex is focus order, not position in the strip, so it only agrees with the other tabs by luck. The delete handler removes the TabPage and saves without calling updatePagetText, so every tab after it keeps a stale number.

For the loop, I'll enumerate a snapshot built with new System.Collections.ArrayList(tabControl1.TabPages). That is smaller than turning it into a backward index loop, and the body can stay as it is. updatePagetText is still called once per visited page. That is wasteful but harmless, so I'm leaving it. For the rename, I'll use tabControl1.TabPages.IndexOf((TabPage)sitePage.Parent) + 1, which is the numbering updatePagetText probably uses for the other tabs. For the delete, I'll call updatePagetText right after Remove and before saveTabs, so the renumbered captions are what get saved. I should check that saveTabs persists captions at all.

Tests should cover three cases. Removing two adjacent pages in one pass through the dialog must remove both. Renaming a tab whose TabIndex differs from its position must give the position-based prefix. Deleting a middle tab must renumber the later tabs without gaps.